The sync center form still talks to the offline sync layer directly in two places: stopping or resuming a pharmacy device, and approving each document in a batch, where a test hook is also checked inline. The rest of the form's actions already go through its sync-center service. These two paths should be consistent with the others, so that the form reaches the sync machinery through one route and is easier to test.

Today the stop/resume handler calls SilaOfflineDeskSync.PharmacySetDevice(deviceKey, stopIt) straight from the form. The batch approval loop is similar. Inside Task.Run it checks TestApproveRequest, builds a SilaWebBatchApproveResult by hand when the hook is set, and otherwise calls SilaOfflineDeskSync.RequestApproveDocument with the connection string, document id and user number. Run-now, retry and cancel already go through _service, and those calls are being renamed to RunNow, Retry and Cancel. So these two spots are the odd ones out. The stop/resume path should call _service.StopDevice or _service.ResumeDevice, chosen by stopIt, and keep the same status messages. The approval lambda should collapse to one call to an ApproveOne(connectionString, userNumber, documentId) helper that holds the test-hook branch. The service methods and the helper still need writing or checking.

The inline lambda should not be left in place. The test hook and the real call belong together in one named place, and the loop body should stay readable. Nothing else should change: the IsDisposed check right after the await, the Finally that clears the batch flag, and the progress text. A test should check two things. When TestApproveRequest is set, ApproveOne returns its result as Approved without touching the database. Stop and resume should each reach the matching service method for the focused row's DeviceKey.